In the tile table editor section, the "+ строка" and "− строка" buttons sit partly or wholly outside the auxiliary panel that holds the location grid. They are clipped or hard to reach. Both buttons should lie fully inside that panel so the table can be edited normally.

The aux block in the editor's chrome has a fixed size, with Width 368 and Height 330, and a Panel background. The location grid and its row buttons are laid out inside it, probably through the auto-sizing auxCol FlowLayoutPanel. The content is now taller than 330 pixels, so the buttons below the grid fall past the block's bottom edge and get clipped. The simplest fix is to make auxBlock tall enough, and 393 fits the content. Switching the block to AutoSize would ripple through the surrounding chrome layout, so a fixed height keeps the change local. The width and margin stay as they are.

The test should pin down the geometry rather than pixel values. I take the block as LocGrid.Parent.Parent. Then I map each button's client rectangle to screen coordinates and back into the block's client coordinates. I assert that the block's ClientRectangle contains it, with a message naming the button. That check sits just before the existing add/remove row edits, so any future content growth that overflows the block gets caught.